Each UI test class keeps its own copy of the same helpers: a main-window accessor, code that opens a new sheet and fills its grid, a private-field reader and mouse-drag code. The copies already differ in small ways. Tests should share one version so sheets are set up the same way everywhere.

In this class, `Main` is a private property that returns `MyProject.Forms.MDIForm1`. `NewSheet` calls `Module1.GenNew()`, takes the grid from `ActiveGrid()`, fills it from the given rows or `Samples`, then focuses cell 1,1. `DialogTests`, `XYGraphTests` and `XYGraphToolTests` each have their own version. `DialogTests` also calls `Main.Show()` first, and the XY tests take the grid as `Main.ActiveMdiChild.ActiveControl` rather than through `ActiveGrid()`. I am moving `Main`, `Field`, the sheet filling, `Mouse` and `Drag` into a shared module. Every test then builds sheets through one path, which also always shows the main window.

I keep the local `NewSheet` because it adds two things the shared function does not: the `Samples` default and the focus on cell 1,1. Only the filling goes to the module. That call has to be written as `Sheets.NewSheet`, because an unqualified call would resolve to the local function and recurse. Once the local property is deleted, the remaining `Main` references in this class bind to the module property. Showing the main window and getting the grid a different way is probably harmless, but the existing sheet tests and the `sheetsBefore` cleanup still need to be run to confirm that.